The web methods that load tasks and save grid edits open a new NORTHWNDEntities1 context on every call and never release it. Under repeated grid use, database connections and context resources can pile up. Each request should release its context when it is finished with it.

Right now GetData and Crud each create a NORTHWNDEntities1 context in a local variable and just return, so disposal waits on the garbage collector. The fix is to tie each context's lifetime to the method with a C# 8 using declaration. That keeps the code flat, whereas a using block would wrap and re-indent every method body. It needs a language version that supports the syntax, which I still need to check in the project settings. The catch is deferred execution. GetData already calls ToList on context.Tasks before anything else, so its data is loaded while the context is open. I should still check that nothing lazily reads from the context after the method ends.

Crud runs its added, changed and deleted paths on the one context, so the save has to finish before the method returns, and I expect it does. The model helper that takes 100 tasks has the same leak and gets the same fix. Its comment warns that ToList must run before disposal. A test should call GetData and Crud and confirm they still return the data and the counts. It should also confirm that nothing throws ObjectDisposedException when the results are serialized.